When Reset in the hardwired I/O dialog runs into an exception, for example because the dialog was opened without any I/O, the user gets no error message and the dialog result is not set to No. Reset should fail the way Save does: keep the dialog open, log the error and show it.

Today btnReset_Click clears IsHardwired on viewLogicPhysicIOs and calls coh.createHardwiredAllocationForPhysicIO. On success it stores the result, sets DialogResult to Yes and closes. On an unsuccessful Result it sets No and shows the translated error code. Nothing catches an exception. When IOHardwiredDialog is built with null, the first dereference throws, and the exception escapes the click handler. I am going to wrap the whole body in a try/catch that matches what the catch comment says Save does: set DialogResult to No, log the message and stack trace through GUI_Logger, and show ex.Message in a MessageBox. I am keeping the Result-based branch inside the try, so the translated-error path is unchanged.

The test builds the dialog with null on the UI session and invokes btnReset_Click through reflection. It captures whatever message box appears, then reads DialogResult and disposes the dialog. It should check that a message was shown and that DialogResult is No, not Yes, and that the dialog does not crash.